The UI test classes each carry their own private copies of the same helpers: finding a control by name (as Find, Zhao or Kj), simulating mouse events, driving the next modal dialog, and answering message boxes. The copies have drifted. Some use Single and some use [0]. Some mouse helpers hardcode the left button while others take a button and a point. This duplication makes the tests harder to read and to extend. I want one consistent set of form-driving helpers that all test classes use. The template-design test class should also get a clearer name, with no change to what its tests check.

Right now the template test class (MubanShejiTests) has three private helpers. Shubiao invokes OnMouseDown, OnMouseMove or OnMouseUp by reflection, always with the left button and a click count of 1. Tuodong is built on Shubiao and does a press–move–release drag. Find<T> calls Controls.Find(name, true).Single(). The shixitu index tests have their own Zhao<T>, Dang<T> and a Shubiao that takes a MouseButtons value and a Point and sets the click count to 2 for OnMouseDoubleClick. ZhupuTests has Kj<T> and Tanchuang. These are the same ideas written three ways.

I am pulling them into one public static class, Caozuo, and each test file imports it with `using static`. Call sites then read as Kongjian<T>(...), Dang<T>(...), Shubiao(...) and Tanchuang(...) with no class prefix, which keeps the test bodies compact. I considered a shared base test class instead, but xUnit test classes don't need inheritance and a static helper class is simpler.

For the control lookup I am keeping the [0] form rather than Single. Single would catch accidental duplicate names, but the other two files already use [0] and I don't want to change their behaviour. The template tests look up designer-named controls like shejiPanel, neirongTextBox and toolStrip1, which are probably unique anyway. For the mouse helper I am keeping the richer signature with a button and a Point. Tuodong stays local to the template tests, because only they drag nodes, and it now passes MouseButtons.Left and Points to the shared Shubiao. The click count stays 1 for down, move and up, so the drag assertions on node and item rectangles should not move.

In Dang, the shared version finds the dialog by x.Modal instead of x.Visible. A modal message box or dialog is exactly what it is meant to catch, and a visible non-modal form such as the main window won't be picked up by mistake. The existing Dang<AddFuben> and Dang<ItemSetupForm> callers still need a check that their forms really are shown via ShowDialog. Tanchuang moves over unchanged, including its lookup of Mono's MessageBoxForm through msgbox_text.

Renaming MubanShejiTests to ShixituMubanTests matches how the other test classes are named after their area. I also want to drop the assertion that new ExcelDb(...) on a missing .xls throws. That check depended on the machine lacking Jet, which is an environment fact and not behaviour of the table-to-tree import, so it would flip on a machine with Jet installed. The rest of BendiDaoru_Table_To_Tree_Drops_Daughters_And_Cuts_Depth only works on an in-memory DataTable and stays as it is.

Other test files may still define their own Kj/Zhao/Shubiao copies and need a look. Any leftover private Shubiao with the old signature would either conflict or be shadowed once the static import is added. The check after this work is that every moved test passes as before: the template round trip (three items, saved and reloaded in a new ShixituYuanshu), the index-loading counts, the dialog-driven copy and item-setup flows, and the zhupu message-box answers.